Switching the theme from the app's theme picker can crash once a map has been shown and closed, or while a map is still loading. The map renderer keeps reacting to theme changes after it is gone or before it is ready. Theme changes must never crash, whatever state the map is in.

The constructor of CustomMapRenderer subscribes to the "ThemeChanged" message and calls UpdateMapTheme every time, and nothing ever unsubscribes. A disposed renderer stays registered, so a later theme change calls into a dead renderer and its map. Also, if the message arrives before OnMapReady, NativeMap is probably still null and UpdateMapTheme fails. I'll guard the callback with a NativeMap null check, because OnMapReady already applies the style once the map is ready, and I'll override Dispose to unsubscribe when disposing. Unsubscribing is better than a disposed flag, because it also lets the renderer be collected.

In the catch around the location-button lookup, I'll reset location_button to null so a half-found button isn't kept and the next layout change tries again. The test should dispose the map renderer on the main thread, pick "Escuro", and check that no errors were logged and the theme still changes.